In the parameters panel, the value labels that display a parameter's current setting (for example "Loud" for the siren) are hidden behind other controls added to the panel. The value is set on the label but cannot be seen or clicked. Each value label should sit on top so users can read it.

For label1, the test for SetParameterValue only checks that its Text becomes "Loud". A label can hold the right text and still be covered by a sibling, so the test passes even though the user sees nothing. When the panel builds its rows, it creates each NewValue label, right-aligns it and adds it to Controls. Controls added later in the same loop probably overlap it and paint over it in z-order. I'd rather fix the z-order than move the label, since the layout's row positions (ypos, _panelItemPosition) stay as they are. Calling BringToFront on NewValue right after it is added to Controls puts the label on top.

To pin this down, the test keeps the text check. It also asks the panel's GetChildAtPoint for the point one pixel inside the label's top-left corner and asserts it gets the same control back. That needs the System.Drawing and System.Windows.Forms usings. The licensing version label gets the same kind of hit-test check alongside its own fix.